The bridge layer is cluttered with casts that convert values to the type they already have: port numbers cast to short, error-code constants cast to uint, enum values cast to their own enum. They add noise and analyzer warnings. Remove them across the bridge layer without changing any behaviour.

In this file, `portNumber` is passed to `ValidatePortNumberInput` as `(short)portNumber`. I need to confirm that `portNumber` is already a short and that the parameter is a short. Only then does dropping the cast leave the call on the same overload. `ErrorCodes.COMMON_PORTSSELECTED_INCOMPATIBLE_WITH_RF_CALS` and `ErrorCodes.MTERROR_BRIDGELAYER1007` are both wrapped in `(uint)`. That cast is only removable if `ErrorCodes` holds uint constants rather than enum members, because an enum would not convert implicitly to the uint return value or `errorCode`. I should check that before deleting anything.

The same cleanup applies to the related bridge files. There, `switch ((Int16)portNumber)` and `ValidateSession(sessionId, (Int16)portNumber, ...)` lose their casts. So do `(CalPort)`, `(TransmissionPort)` and `(NIVNAProduct)` on values that already have those types. The casts on `ReturnVal.RC` values must stay, since RC is probably a real enum and needs an explicit cast to uint. The goal is identical behaviour, so the checks are a build with no new errors or warnings, and existing tests confirming the same return codes. Those tests should especially cover the Unassigned product with a port at or above THRURE, and the path that sets BRIDGELAYER1007.